The skill, bot and gameplay tests each carry their own identical copy of the setup that loads the Level scene, swaps in camera 0 and creates fresh managers with teams A and B. Any change to that setup means editing three copies that could drift apart. The setup should live in one shared place.

Right now the Arena helper in SkillTests loads the Level scene and destroys the MapManager and CameraManager instances. It then instantiates the Camera resource as Camera0, builds a GameManager object and gives its TeamManager teams A (map team One) and B (map team Two). BotTests and GameplayTests each do exactly the same sequence before their own spawn or map setup. All three derive from EngineTest, which already resets the engine around every test, so a protected static helper there is the natural home. That is simpler than adding another base class or a separate static utility the tests would have to reference.

The helper has to stop before anything test-specific: no spawn points and no map, since each fixture adds those differently. EngineTest then needs the usings for the game namespaces and UnityEngine, with Object aliased to UnityEngine.Object so it doesn't clash with System. Once the engine namespace is imported, Reset can be called unqualified. Each Arena keeps its remaining lines unchanged, so the existing tests should pass as before and pin down that nothing changed in behaviour.